SDO command classes pass magic numbers to their base constructors. These are object indexes like 0x5102 and registry keys like 22. Nothing ties the numbers to their meaning or checks that keys are unique across commands. We want each command to use named, shared definitions instead, so collisions and typos are easier to spot.

ActuatorMappingCommands calls its SDOCommand base with 0x5102 as the SDO object index and 22 as the command key. Sibling classes do the same thing with a mix of hex and decimal literals: WeightSensorSdoCommands uses 20784 and 5, SystemSettingsCommands uses 20791 and 7. WeightSensorSdoCommands also repeats 20784 in its write-completion check. With this mix of forms it is hard to tell which index belongs to which object, or whether two commands share a key. I'll move the indexes into named constants on Sdo and the keys into an H2VCGCommandKeys enum, cast to int where the base expects one.

The values must stay exactly the same. Sdo.ActuatorMappingIndex has to equal 0x5102, and ActuatorMappings has to equal 22. The same holds for every other command, including FactoryReset's CanSettingsIndex, which stands for 0x5100. The DSP chassis constant is spelled DspChassisCoefficentsIndex, and that misspelling needs to match wherever the constant is declared. ModuleCoefficientsCommand still passes a literal 13 as its key, which is the value given to DspModule, so it is worth a look. A test should check each named value against the old literal and check that the keys are distinct where uniqueness is required.